The MQTT section of the device provisioning screen and its supporting code refer to the client certificate and client private key as "key 1" and "key 2". These opaque names hide what each file actually is. The user-facing labels already say "Certificado cliente (MQTT)" and "Clave cliente (MQTT)", so the names in the code no longer match what the user sees. Anyone working on the picker handlers, the write logic or the backup service has to remember which number means which file. This is a rename for clarity only, and provisioning should behave exactly as it does today.

In the view's code-behind, I subscribe to and unsubscribe from two view-model events, SelectMqttKey1Requested and SelectMqttKey2Requested. Each handler opens the cert-file picker and writes the result into MqttKey1Path or MqttKey2Path. The view model tells me what the two files really are. When writing, it sends MqttKey1Path as slot 4 with the label "Certificado cliente (MQTT)" and MqttKey2Path as slot 5 with "Clave cliente (MQTT)". So key 1 is the client certificate and key 2 is the client private key. The numbered names are the only thing that's wrong. The label strings, the slot numbers and the existence checks are fine.

I'm renaming throughout rather than just adding comments, because the names spread into generated members. The [ObservableProperty] fields produce the public path properties, the [RelayCommand] methods produce the commands that XAML bindings probably reference, and the events have to match what the view hooks into. In the view, both DataContext-change blocks need updating together, the -= for the old view model and the += for the new one. If only one is updated, handlers leak or never attach. The two picker methods get renamed too, and each must still set the matching property.

The generated property and command names change, so I need to check every XAML binding to the old MqttKey1Path/MqttKey2Path properties and the SelectMqttKey1/SelectMqttKey2 commands. A stale binding fails silently at runtime, not at compile time. Outside the view, I also need to update the IBackupService and BackupService parameter names and any named-argument callers. The slot 4 and slot 5 order has to stay the same. A test should confirm that with MQTT enabled, the client certificate path goes to slot 4 and the client key to slot 5, and that WriteToDevice stays disabled until all three MQTT files exist.